The same two jobs are done under several different helper names across the codebase. One job decodes the 9-character amount field read from a memo record. The other decides whether a day, month and year lie between two dates. This grid helper calls one variant of each, and other forms call others. That makes it hard to know which behaviour is authoritative, and a fix to one copy can miss the rest. All callers, including the record-loading code here, should use one shared amount decoder and one shared date-range check.

The loader here reads fixed-layout memo strings. The account is at positions 1-7 and an amount at 8-16, 9 characters from position 8. A flag sits at 17. On rate lines there is also a second amount at 20-28. Each amount text goes through AmountFormatter.CleanAmount, and the first amount then goes through Val. The second amount is cleaned only when the matching pna7 value is positive; otherwise the raw text is kept. Later, creg is set to 0 and DateChecks.CheckDateRange is called with the registration date and the from/to dates. The record reaches the grid only when creg comes back as 1. Other forms do the same work through DecodeAmount, ParseAmountText, FiltriRicerca, CheckScadenza and CheckDateInRange. The duplication is the problem, not any single call.

I will point this file at the single decoder and the single date check that the other callers are also moving to. The call shapes stay as they are: same argument order, result written back through the first parameter, creg reset beforehand, the pna7 branch untouched. That keeps this a pure consolidation. I am not reworking the by-ref flag into a return value here, because every caller relies on the out-parameter style and on the value being left alone when the date is out of range.

The risk is that the old variants were not identical. They might differ in whether the bounds are inclusive, in how blank or sign-bearing amount text is treated, or in the decimal separator handed to Val. Each old helper still needs a look before it is dropped, along with any remaining callers. Tests should pin down:
- decoding of a 9-character field with and without a decimal part and with a blank field;
- a date exactly on the from and to bounds;
- that creg stays 0 for an out-of-range date.